This derivatives window in BelbeNor builds its web-service request filter using derivative UI constants taken from the LorvaDex_UIAccess assembly. Because of that, the window depends on that assembly even though TickerPlant_UI is already referenced. The window should build the same request from the TickerPlant_UI constants, so the project no longer needs LorvaDex_UIAccess. What it sends and shows should stay the same.

Right now the request builder writes l_btFilterCriteria as "|" + UNDERLYING + "=" + DER_UI_INDEXWISE + "|" + DER_UI_LASTUPDATETIME + "=" + m_nLastUpdateTime + "|". The two derivative values come from LorvaDex_UIConstant.CDerivativeValueConstant, and that is the only reason the file has a using for LorvaDex_UIAccess. I'll point both references at TickerPlant_UIConstant.CDerivativeValueConstant instead and drop the using. TickerPlant_UI is already imported, so no new reference is needed. I could alias the old class name, but that keeps a hidden tie to a namespace I'm trying to get rid of.

The risk is that the numbers on the wire change. The server parses the filter as "tag=value" pairs, so the TickerPlant values for DER_UI_INDEXWISE and DER_UI_LASTUPDATETIME must match the LorvaDex ones. I still need to check that in the constant definitions. The new window tests expect the first request to be exactly "|10001=15|1195=-1|", with -1 because nothing has been received yet. That pins both numbers and the trailing separator. A follow-up refresh should carry the reply's MaxTimeStamp instead of -1. Other BelbeNor windows that still import LorvaDex_UIAccess probably need the same change before the project reference can go.